Every UI test in the suite repeats the same boilerplate. It runs on the UI thread, opens the main form, wraps the body in Try/Finally, and closes the form at the end. This appears in the printing, saving, reinforcement-ratio and startup tests. It adds noise, pushes the real assertions several indents deep, and risks a new test forgetting to close the form. I want test bodies to receive the already-open main form and contain only their own steps, with cleanup guaranteed in the same way everywhere.

Right now each test calls Ui.Run with a lambda. Inside, it calls Ui.Abrir to get the main form, does its work inside Try, and calls Ui.Cerrar(f) in Finally. ImpresionTests has two such tests. LaVistaPreviaDibujaElCalculoDeLaSolapaAbierta compares previews of the Punz08 and Punz98 tabs. ImprimirDejaUnaPaginaEnLaImpresora sets up a handler with Ui.AlAbrir on CPimprimir and then clicks fb02. GuardadoTests, CuantiasTests and ArranqueTests follow the identical pattern. The only part that varies is the body between Try and Finally.

I'll add a helper on the Ui class, ConFormulario, that takes an Action(Of the form type). It runs on the UI thread, opens the form, calls the action, and closes the form in a Finally. The new helper probably lives in the same file as Ui.Run, Abrir and Cerrar, and that still needs a look. I prefer this to changing Ui.Run's signature, because Run may be used by tests that don't want the main form. Keeping it separate leaves those callers untouched. I keep the assertions inside the lambda. Exceptions propagate out of it the same way they did from the Try block, and the form still gets closed.

In the printing test, the PDF polling after the form closes stays outside the helper, as before. Only the click sequence goes in, so the wait for the output file still happens after cleanup. No test behaviour should change. The existing tests pinning preview ink, saving, ratios and startup should pass unchanged, and that is the check. Any nested lambdas, such as the AlAbrir callback, still capture imp correctly.